Fax status values written by the client, such as the folder names Done, Going, Pending and Incoming, along with preview outcomes and the COM abort code, cannot be mapped onto our fax status enums. Parsing those names fails, so status from the client gets lost. The enums need to accept these names.

Today the fax status enum ends at UnknownFailed = 19. It has no member for the names the client uses for its folders, or for preview and conversion outcomes. The job status enum ends at fjsROUTING = 2048. Any client string such as "Done", "FAXSTAT_SUCCESS" or "FAX_COM_ABORTED" therefore has nothing to map to. The clean fix is alias members. Done and FAXSTAT_SUCCESS equal Uploaded, Going equals Submitted, Pending equals InMSMQ, Incoming equals Receiving, and FAX_COM_ABORTED equals fjsFAILED. These are name aliases for existing states, so name parsing works and no state is duplicated.

The preview and error outcomes are genuinely new states, so they get fresh values 20 through 24 after the current maximum. The Description-attribute lookup probably still needs a look, because ToString on an aliased value may return either name. Descriptions for the new members may also be expected. The common enums take the same alias approach. A test should pin that Enum.Parse of each alias yields the intended existing value and that the new states keep 20–24.